When a participations update on a Bridgemate 3 server uploads players first, a failure in that player upload is silently dropped and the caller only sees the participations outcome. The player upload failure should be reported to the caller, while the participations still get written.

Right now the update method builds a PlayerListModel and awaits InitializePlayersLockedAsync, but throws the result away. It then uploads the participations and returns only that result, with the server type prepended by PrependServerTypeTo. If the player upload fails, the caller sees whatever the participations returned, probably Success, and never learns that the players are missing. I want to keep the player result. I don't want to return early on a player failure, because the participations are independent and should still be written. So I'll let the participations run and then pick which result to return. The player result wins only when its Code is neither Success nor NoChange. NoChange here means no player had a real number to upload, and that is fine.

The choice has to happen before EndUpdateAsync, which it already does. That way a throw during the end of the update still reaches the catch and cancels the update. A test should cover a failing player upload with participations that succeed. It should assert that the player failure code comes back, with the server type prepended, and that the participations were still uploaded. Other tests should check that NoChange or Success from the players passes the participations result through unchanged.